The equipment state and composition-check code in EquipManager is hard to follow because several locals have vague or misleading names. The worst is `hasLev`: it is true when the hero's level is below the item's required level, which is the opposite of what the name suggests. Others, such as `minus`, `data_temp`, `item_temp`, `canCom` and `num`, do not say what they hold. Rename these locals so that each says what it means. Behaviour must not change in any way. Readable names matter here because this recursive material-locking logic is easy to misread when it is changed later.

GetEquipState works out three facts and branches on them. The first is whether the hero's level is below the item's required level. The second is whether the player owns at least one of the item. The third is whether CanComposeEquip reports that a single unit can be made. The first fact is stored in `hasLev`, which reads as "has the level", while the value actually means the level is too low. A reader scanning the `if (hasLev)` branch would expect it to be the level-enough path, when it returns the LevelLimit states. I rename it to `levelTooLow` so the condition matches the enum names it leads to. I also expand `canCom` to `canCompose`. `hasNum` already reads acceptably, so I leave it.

In the CanComposeEquip loop, `minus` is the amount still missing after subtracting what can be used from what is needed. The code tests it against zero, uses it to work out how many units to lock (`needNum - minus`), and passes it as the count to compose recursively. `shortfall` says all of that in one word. `data_temp` and `item_temp` are the material's TrophieData and ItemData rows, so `materialData` and `materialItem` make it clear they describe the ingredient and not the equipment being checked. GetCanUseItemNum's `num` becomes `held`, which matches the comment that the result can go negative when more is claimed than held. In the material-string parser, `num` becomes `count`, next to `id`.

I am only renaming, not restructuring. The existing logic, including the early `continue` when the shortfall is not positive and the recursive call that shares LstLockCompose, is tied to the locking semantics. Any reshaping there would risk changing results. Comments and the Chinese section comment stay as they are. Public signatures stay untouched, so callers are not affected. The parameter name LstLockCompose also stays even though it is unconventional, because renaming parameters could matter for named-argument callers, and I have not checked for those.

The main hazard in a rename like this is capture or shadowing. Each new name must not collide with an existing local, field or parameter in the same scope. `count` in the parser must not clash with anything else named count inside that method, and `held` and `shortfall` are new names within their methods. Every use must be updated, including the `needNum - shortfall` lock amount and the recursive call argument, or the build fails. A partial rename of `minus` would not compile, so the compiler catches omissions. A wrong substitution, such as passing `needNum` instead of the shortfall, would not be caught by the compiler, so I check each replaced expression by hand.

The same cleanup applies to a few view classes being touched alongside this. In ViewVipPanel, a local named `_temp` shadowed the field `_temp` and had to be disambiguated with `this.`. Renaming the local to `clone` removes that ambiguity, as long as the field references are still meant to point at the template label.

No behaviour should change, so tests should pin existing outcomes. GetEquipState should return each of the six states for the matching combinations of level, ownership and composability. CanComposeEquip should give the same result when a material is short and must be composed recursively. It should also return false when a short material is debris or has no recipe, and it should lock the claimed units the same way in the shared dictionary.